Exceptions thrown for null arguments get their message strings from many different helper classes with unclear, inconsistent names, even when they fetch the same entry. I want all of these lookups to go through one consistent, readable accessor, so the code is easier to follow and maintain. The messages users see must stay exactly the same.

Today EditorViewOverlayPaneCollection's constructor throws ArgumentNullException with Kkm.vfgF(534) when view is null, and InsertItem throws with Kkm.vfgF(39254) for a null item. Other classes use different helpers for the same job: JpR.tX4o, iOO.gYP, PUT.gzo, TuW.e4bM and more. Index 366 is fetched through iOO.gYP, hWQ.pOy and yTL.obj, which suggests these helpers probably all read the same string table. I plan to route every call through EncodedStrings.Get and keep each index as it is. I could switch to nameof instead, but that might change the message text, so I won't.

Before I rewrite the calls, I need to confirm that all the old helpers really resolve an index against the same data. If one of them reads a different table, its messages would silently change. The call sites in the remaining files also still need a look. A test should check that a null view and a null item each still raise ArgumentNullException with the same parameter name and message as before.